Brivolia's player character has three problems. Adding her blob shadow tips her whole body 90° about x, so "forward" no longer matches the running direction and melee picks targets in the wrong place. Force-lightning shots do not record who fired them. The rage blaster slows her to quarter speed and starts a looping sound, but the attack never fires over time and never ends. The shadow should turn only itself. Each shot should know its firer. The rage blaster should fire a volley every interval for its set duration, then restore normal speed and stop the loop.

AddBlobShadow currently adds the Projector straight onto the character's GameObject and calls Rotate(-90, 0, 0) on it. Because a component's transform is its GameObject's transform, this rotates the character itself, not just the projector. Everything that reads transform.forward is then off by 90°: melee targeting, the force-lightning fan, and the test helpers that place opponents along the player's axes. I don't want to compensate for the tilt elsewhere. I'll create a separate "BlobShadow" GameObject, parent it to the character with SetParent(transform, false) so it sits at the local origin, and rotate only that child. The child now has its own frame, so the rotation becomes +90° about x to point the projector down at the ground. I still need to check that nothing else relied on the tilted transform.

The rage blaster sets _animator.speed and FreezeAmount to 0.25, stores _rageBlasterAttackStartTime and creates _rageLoop. Nothing in Update ever fires volleys or ends the attack. RAGE_BLASTER_ATTACK_TIME and RAGE_BLASTER_ATTACK_INTERVAL already exist, so I'll drive the attack from Update while _rageLoop is non-null. I'll keep a count of volleys fired, reset to zero when the attack starts. While elapsed time is under the attack time, I fire volleys until count × interval exceeds elapsed. I'm using a counter rather than a "time since last shot" accumulator so the total doesn't drift with frame rate. A long frame fires several volleys at once, and the first volley fires on the very first update. Once time runs out, I set speed and FreezeAmount back to 1, Destroy the AudioSource to silence it, and null the field so the block stops running. One edge to note: the frame that crosses the end time goes straight to cleanup, so any volleys due since the previous update are not fired.

Lightsaber is becoming a Projectile. When one is popped per left weapon bone, I'll set its _firer to the actor (cast to ActorBaseProject) so hits are attributed correctly.

The tests must change with this. Opponents are now placed on the ground at angles around +z. The melee test should check that an opponent directly behind the player is left unhurt. The force-lightning test should check each shot's forward against the fan around Vector3.forward, confirm one hit deals damage, and confirm the shots return to the pool. The rage-blaster test should count lasers after a fixed number of frames, which locks in both the firing interval and the number of lasers in each volley.